The job tests still carry tracking codes from an outside planning document. Test names start with prefixes like O2_, O3_ and O4_, and the header comments point to "Jobs O2–O4 of /work/shared/jobs.md". Anyone reading a test or its failure output has to look up that document to understand it. The tests should describe themselves in plain words, with no codes and no references to that file.

In this file, the header comment cites jobs O2–O4 of /work/shared/jobs.md. The three [Fact] methods are named O2_PatternsList…, O3_SignalsShow… and O4_APushIsShown…. The rest of each name already says what the test checks, so the prefix only matters if you have the outside list open. It ties the test suite to a document that may move or be renumbered. The same pattern shows up in other suites: N4–N6, O10, Q2–Q12, N9–N16 and "issue 13". So I'm applying one rule everywhere instead of fixing this file alone.

I'm removing the codes, not swapping them for new ones like descriptive categories. The header now reads "The pattern, signal and push jobs". I'm keeping the part that says they run from HomeWindow with the backend replacement, and the note about the patterns data and its ages. The method names lose only the prefix and are otherwise unchanged.

xUnit finds tests by reflection, so renaming them breaks nothing. A CI filter or script that selects tests by the old prefixed names would stop matching, though, so that still needs a look. No behaviour changes, so no new test is needed. The renamed tests should simply run and pass as before.